On the event details screen, the End button comes back enabled every time the network banner hides. This happens even when the alert has already ended or failed, and those are cases where the header setup had deliberately disabled it. Users can then try to end an alert that can't be ended. Separately, the "more/less" toggle in long descriptions only becomes clickable at the wrong spot when the toggle text also appears earlier in the description. Both should behave correctly.

Right now OnConnectivityChanged disables the End button only when the network banner is visible. For Invisible, Gone and any other state it calls EnableEndButton(true) unconditionally. That wipes out whatever SetupHeader decided for an ended or unauthorized alert, and the doc comment even admits this. I want connectivity recovery to restore the button to what the event allows, not force it on. So in both the hidden and default branches I enable it only when publishEvent is null, or when its Status is not UserEventStatus.Failed and HasEnded is false. The null case keeps today's behaviour before an event is loaded. I'm probably mirroring the condition SetupHeader uses, and I still need to confirm it matches that condition exactly, so that the two paths agree. A test should toggle connectivity on an ended event and on a failed event and check that the button stays disabled. A live event should still be re-enabled.

The second issue is in the truncation helper. The clickable span is placed at text.IndexOf(textTobeAppend). The toggle label is appended to the end of the truncated text, so if the description itself contains "more" or "less", the span lands on the earlier occurrence inside the description. The actual toggle at the end is then left unclickable. Using LastIndexOf targets the appended label.

Its length doesn't change, so the end offset is just the start plus textTobeAppend.Length. The doc comment should say "last occurrence". A test case could use a description that contains the toggle word and check where the span lands.